Model equality ignores the content of extra, unmapped JSON properties. Two models deserialized from identical JSON that contain unknown fields compare unequal and hash differently, which breaks comparisons, dictionary lookups and change detection. Equal extension data should make models equal across all policy models.

Right now `Equals` compares `AdditionalProperties` with `==`, which is reference equality. Any two separately built instances holding the same extra fields are therefore unequal. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is also reference-based, so even equal-looking objects scatter in hash sets. The fix is to compare the backing `_jsonExtensionData` structurally with `JToken.DeepEquals`. The hash should use `JToken.EqualityComparer.GetHashCode` on the same field, so that equal objects produce equal hashes. I'll also trim the comment on the `Results` comparison so it just describes what the code does.

The hash is still guarded by `AdditionalProperties != null`. I need to check that `_jsonExtensionData` is null exactly when `AdditionalProperties` is, and that it is a `JToken` such as a `JObject`. `DeepEquals` treats two nulls as equal. The same edit has to go into every policy model with extension data, and the ones that don't import `Newtonsoft.Json.Linq` need to fully qualify `JToken`. Tests should check that two instances parsed from identical JSON with an unknown field are equal and share a hash code, and that differing extra values make them unequal.